The UI panel base class in the Ui namespace prefixes every member access with `this.`, even where nothing is ambiguous. That clashes with the project's usual style and adds noise. The class should read consistently with the other code, with no change in behaviour.

The class lazily caches a `UIPanel` in the `panel` field on first access to its property, calling `GetComponent<UIPanel>()` only when the field is null. It exposes `InteractionEnabled` as a getter over the `interactionEnabled` field, which `EnableInteraction` and `DisableInteraction` set to true and false. Every one of these accesses goes through `this.`. No parameter or local shadows these fields, so the qualifier does no work. Dropping it changes nothing about what the compiler binds to, and the null check plus caching in the getter stay as they are.

I prefer removing the qualifier over keeping it everywhere, because other files are probably being tidied the same way and the unqualified style is probably the convention. This is purely stylistic, so there is no new behaviour to test. Existing tests, if any, should still pass. It is worth a quick compile to confirm that no name now resolves to something other than the field.